Saving the shared-folder settings goes through a differently named persistence call than other settings objects use, and in places "Save" means "open the edit dialog". Saving and editing should each have one name everywhere, with the same behaviour.

When the user confirms, SharedFolderSettingsForm writes the selected path into DocumentSharedFolderPath. The Yes/No warning appears only if the folder is missing. The form then calls PersistentSaveData on the DocumentSettingsObject. If that returns false, it shows an error built from ErrorMessage and returns false. The trouble is the naming. This object persists through PersistentSaveData, but elsewhere a Save(id) call, such as PriceItem2 in CompanySettingsForm, actually opens the card for editing. I want Save to mean "write to the database" and Edit to mean "open the editor". I'll rename the methods rather than add aliases, because aliases would keep both meanings alive.

Nothing else in this form changes. The missing-folder confirmation, the early return, the error message and the false return all stay as they are. I only switch the call to Save. Every other caller of PersistentSaveData, and every caller of the old Save(id) that opens an editor, probably needs the same switch, and I still need to search for them. A test should check two things. A successful save stores the path. A failed Save shows the error and keeps the form from closing.